The test methods in the gem-settings test class carry numeric "JobN_" prefixes, for example Job1_Bezel_..., Job2_AdvancedBezel_... and so on up to Job9_Cutter_.... The numbers say nothing about what a test checks, and they suggest an ordering or dependency between tests that does not exist. They also make names noisy in test runner output and awkward to filter by setting type. Each test should be named only for the setting it covers and the behaviour it asserts, with the test bodies left exactly as they are.

Each test in this class is an xUnit [Fact] that builds a component graph from a JSON string and runs it through Gh.Solve. The graph combines the shared Gem fragment with literal panels produced by the Panels helper and components of one setting family: Bezel, Advanced Bezel, Basket, Advanced Basket, Peghead, Martini, Tulip, Trellis and Cutter. The method names begin with Job1_ through Job9_, followed by the setting name and a short description of what is asserted, such as RecordUnderSection_BadJson or NoneWarns.

The prefixes no longer carry any meaning. xUnit does not run facts in name order by default, so JobN implies a sequence the runner does not honour. The numbers also clutter filters. Someone who wants to run the Basket tests filters on "Basket", and that filter also matches AdvancedBasket, which is fine. But they still have to read past the JobN noise. The rest of each name already identifies the setting and the behaviour, so the number is redundant.

The simplest fix is to strip the JobN_ prefix and keep the remainder unchanged. I could consider a fuller rename into a stricter Method_Scenario_Expected pattern, or splitting the class into one class per setting. A larger rename would break the descriptive suffixes people may already search for. Splitting the class would have to move the shared helpers: Gem, Panels, and the reflection helper that invokes Describe on a part. That is more churn than the problem warrants, so I keep the scope to the rename.

Uniqueness needs checking after the prefix goes. The nine remaining names all start with distinct setting identifiers. Bezel and AdvancedBezel differ, as do Basket and AdvancedBasket, so nothing collides and no overloads appear. Each test body, JSON payload and assertion stays byte-for-byte the same, so behaviour cannot change. There may be more facts in the class outside the parts I am editing that also carry JobN_ prefixes. I need to scan the whole file and rename any of those the same way so the class stays consistent.

Other places may refer to these names. CI configuration, a test filter file, documentation, or a skip list might reference a test by its full name, for example Job5_Peghead. I should grep the repository for "Job" followed by digits inside the Artisan.Tests namespace and update every hit. Sibling test classes under Artisan.Tests probably use the same convention. If they do, renaming them in the same pass keeps the suite uniform, and that is likely part of the same change in other files.

No new test is needed, because this is a rename only. The check is that the suite compiles, the same number of facts is discovered as before, and each renamed fact passes just as its JobN counterpart did. A quick list-tests run before and after lets me compare counts. Filtering by a setting name such as "Tulip" should now select exactly the intended test.